When the host builds the dialogs, the store and offer dialogs get their dialog component but no product placements. That leaves them with nothing to list products in. Each store dialog should come up with its placements in place: an offer shows one product, and the store shows one per product slot in iaps.csv.

Right now the dialog loop finds each dialog child by field name and deactivates it. It adds the component type from the field and stores the GameObject in assets, and that is all. An IAPShopDialog made this way is left with m_placements unset, so anything that walks the placements to show products probably fails or shows nothing. I could wire placements inside each dialog class, but the host is what builds these objects, so it is the natural place to attach them. To get there I keep the Component that AddComponent returns and check whether it is an IAPShopDialog.

An OfferDialog gets a single IAPOffer. Any other store dialog gets one IAPItem per product slot; I use two to match the slots in iaps.csv. Each placement sits on a child named "Placement" plus its index, created through Child. The count of two is tied to the csv, so it needs a look whenever that file changes. A test should check that the offer dialog has exactly one IAPOffer placement and the store dialog has two IAPItem placements, each on its own named child.